Nothing checks the resource list's "Salvare preturi in baza de pret" and "Preluare din BP" commands end to end. A user creates a price base in the offers window (Baze De Pret > Adaugare nou > Baza de pret) and types a material price in an estimate's list. They then expect the base to keep exactly that price, and another estimate of the same object to take it back. The labour page should also store its labour, at its price. Price bases carry agreed prices from one estimate to the next, so a silent mismatch here gives wrong offers.

The editor tests already have the pieces for a realistic scenario. cuDevizOfertaDeschis builds a project, object and estimate through the offers window's tree and opens the estimate in the editor. adaugaNou runs a tree "add" command. salvatSiRedeschis, adaugaMaterial, listaResurse and resursaNouaDinMeniu drive the editor, and FereastraPrincipalaTests supplies cuDialoguri, mesajeInTimp and cuDa to collect messages and answer modal dialogs. What is missing is the trip through frmPreluareSalvarePreturiBP_2012, the dialog both list buttons open, and a check on what lands in Resursa for the price base's own codDeviz.

The first scenario needs a price base and a second estimate of the same object. I create both through the offers window, like a user, so the test covers what that window really produces. I add a small helper, bazaDePretNoua, that runs tsmiAdaugareNou_BazaDePret_1 under the first ColectieBP node. It returns the newest BazaDePret structure under it. In the list's dgv_Material, I find the Pret column by DataPropertyName and set 15 over the catalogue's 12.5, then call EndEdit on the bound row so the value reaches the table. I press tsbtnSalvarePreturiInBP and assert that the base holds exactly one MTL21 row at 15. Then I open the other estimate, add the same material (which comes in at the catalogue price), and run tsbtnPreluarePretDinBazaPret. After saving and reopening it, its MTL21 price must be 15.

The dialog is the delicate part. When saving, it probably picks the target by clicking a node. When taking, its tree shows checkboxes and the base is ticked. So prinTransfer looks up the node with getNod and checks CheckBoxes to decide. TreeView has no public way to raise a node click, so I call OnNodeMouseClick through reflection. The handler is guarded by a flag so it acts only once. If the node is missing, or btnOK is hidden or disabled, it presses btnCancel instead, so a broken dialog fails the assertion and the test does not hang on a modal. Before pressing the command, I press the list's page button (rbtMateriale by default). The dialog takes whatever page the list passes, so the page has to be right first.

There are edge cases. The first estimate's chooser (frmAddArtNew) may still be open and should not capture the second estimate's add, so I close any open ones first. Closing the list can raise a save question, which cuDa answers. I join the collected messages into every assertion message, so a failure shows what the application said.

The second scenario covers labour. Through tsmiNouResursaManopera I create "Zidar baza pret" with unit "ora", the first COR entries and price 20. I switch to rbtManopera and save into a fresh base. The base must then hold one Tip=2 row, and the row with that DenumireAlternativa must be at 20. This checks that the dialog uses the page it is handed rather than assuming materials.

Alongside this, some enum members elsewhere become aliases: Oferta_Deviz now maps to the price-base collection type, ManoperaPersonal to Manopera, and Obiectiv to Oferte. These probably decide which collection the dialog's tree loads and which resource type the labour page maps to. I still need to check how the dialog and the list read them. The tests should pin the outcome only: row count and price in the base, and the price the other estimate ends up with.